Several control-panel actions in the commerce admin handler misbehave. The currency check on payment options consults the store's configured payment provider instead of the provider named in the record being checked. A paged list with no sort column given falls back to "DiscountId" instead of purchase date. Product data source settings are saved under hyphenated keys. Reading the column list of a source table uses a "TOP 1" query the store's database may not accept. Saving property sort order breaks on blank entries. Each of these should work correctly from the admin panel.

When a response row carries its own PaymentAssembly and PaymentClass, the handler checks that both are non-empty. It then ignores them and builds the provider from this.Settings.PaymentAssembly and this.Settings.PaymentClass. So the SupportedCurrencies check, and the trimming of "Visa;" and the other options, runs against whatever provider the module is configured for, not the one the row names. I'll pass response["PaymentAssembly"] and response["PaymentClass"] to PaymentProvider.Instance, since those are exactly the values the guard already checks.

The paged list defaults sortCol to "DiscountId" when no SortColumn param is posted. This looks like a copy from the discounts listing. For this list, purchase date is the natural default, so "PurchaseDate" fits. I should still confirm that the query this feeds has that column.

The product data source save writes "PDS-Source", "PDS-ProductId", "PDS-ProductName" and "PDS-ProductPrice". The hyphen is probably why the saved values never come back. I'm settling on "PDSSource", "PDSProductId", "PDSProductName" and "PDSProductPrice". I need to check that every reader of these settings uses the same unhyphenated names, and that the other branch of the same method agrees. Existing stores with the old keys would lose those values, which seems acceptable for a setting that wasn't working anyway.

The column probe builds "SELECT TOP 1 * FROM " + src. TOP is SQL Server syntax. The store's database apparently wants "SELECT * FROM src LIMIT 1", so I'll write it that way. The reader is only used to collect column names into the dictionary, so one row, or none, is enough. Finally, in the property sort loop, the guard tests props instead of s. Any empty segment from Split('^') then reaches Convert.ToInt32 and throws. Testing s skips blank entries, and the LastIndexOf("^") trim before it stays as it is.

Tests should drive these through the admin handler as the administrator. A response row whose provider differs from the module's configured one should be filtered by its own currencies. A list request with no SortColumn should come back ordered by purchase date. Saving data source settings and reloading them should round-trip the values. The column probe for a valid table should return its columns. A property order string with an empty segment should save without error.